The Equals overrides on the Ebx record types compare every CString field by first converting it to a string, which is noisy and builds string values just to compare text. Compare CString fields directly while keeping the same by-text equality semantics.

Right now this Equals turns i18nTitle, i18nDescription, challengeId and name into strings with an explicit cast before using ==. Other fields are compared differently. The lists and customAttributes use ==, which matches on reference unless those types overload it. The durations and reward go through object.Equals. The same cast pattern appears in the Equals of many other Ebx types, and one GetHashCode also casts its CString fields to object before hashing. Removing the casts only keeps by-text equality if CString's own == compares contents. I need to confirm that operator exists and handles a null or empty CString the same way the string comparison did. I also need to confirm CString.GetHashCode is value-based, or equal records would hash differently.

I am removing the casts everywhere instead of adding a helper, because the type itself should carry its comparison. The other comparisons stay as they are. A test should check that two records with separate CString instances holding the same text are equal. It should also check that different text makes them unequal and that null fields behave consistently.